The stock screens in module 018, dtStock (stock on order, threshold orders and article history), refer to several enum member names that the shared enumerations do not define. Among them are DestType.Frs and Depot, TypeBon.CmdFrs and Appro, TypeBonLivraison.tblReception, ModeVisualisation.Consult and edit, TypeOperation.Modif, FilterTableType.Depot and a help page for the supplier search of stock on order. As a result the module does not compile against the common definitions. Those names should resolve to the matching existing values so that dtStock builds and behaves consistently with the other modules.

The shared enums already hold alias members for other modules. DestType has MagasinNormal and TypeDestComp for the client file. FilterTableType has ft_ClientName for dtBons2. TypeBon has EntreePointIdentique for the till. So each enum keeps one canonical set of values, and other names are mapped onto them. The dtStock screen of module 018 uses its own names: Frs and Depot for destinations, CmdFrs, CmdCli and CmdDépôtInterne for order types, tbl-prefixed names for the delivery type read through GetBLInfo, and Consult, view, Print and edit for the display mode. None of these exist yet, so every reference in that module fails to compile.

I could rename the references inside dtStock to the canonical names. But the other modules were handled by adding aliases next to the real members, with a comment naming the screen that uses them. Following that pattern keeps dtStock's code as it is and adds no new numeric values. Every new member is equal to an existing one, so any stored or compared values stay the same. I group the aliases under a comment that names 018 dtStock, as the earlier groups do, except the single HelpPage alias, which gets no comment.

Picking the target for each alias is where mistakes could happen. The mappings need care, and some are not obvious. Several aliases collapse onto one value. Appro and bonTransfertStock map to Commande, like CmdFrs does. Devis and bonRetourVenteModifCTL map to CommandeClient. Consult, view and Print all map to Consultation. For the tbl names, tblAvoir maps to CreationStock and tblCotation and tblDevis map to client delivery and return. These pairings are not self-evident from the names, so I still need to check the places where dtStock compares these values. If two names that it tells apart now share one value, a Select Case in dtStock would hit a duplicate branch or silently take the first one. That is the main edge case. HelpPage.StockComRechercheFourn points to the existing stock-on-order consultation page.

Nothing else in this file has to change. I still need to confirm that dtStock builds and that no other module already declares conflicting names inside these enums. A test should pin the underlying value of each new alias to its canonical member. For TypeBonLivraison that means tblReception equals Livraison and tblNone equals None. A test should also check that the existing members keep their values.